The welcome window's statistics line reads "Ranking: " but shows the player's level, not their place in the ranking. Players see a wrong rank there. The line should show the player's actual ranking position once it has been fetched, alongside kills and deaths.

The coroutine in WelcomeWindowBehaviour first waits on Authentication.instance._GetPositionInRanking(). It then builds Statistics.text as "Ranking: " plus MyAccount.level, then kills and deaths. The wait fetches the position, but the text then ignores it and prints the level under the ranking label. The fix is to print MyAccount.PositionInRanking instead. Kills, deaths and the games won and lost fields stay as they are. The text is already built only after the fetch has finished, so the value should be ready at that point. I'll confirm that _GetPositionInRanking really stores into PositionInRanking.

Nothing in the window seems to start this coroutine after login. Probably SetUserInfo is the entry point, so Authentication should call it with the username, experience and level right after ParseAccountData. The menu test should then stop calling SetUserInfo by hand. Instead it should wait until Statistics.text starts with "Ranking: 1\n" for the top-ranked player, and check the lobby's "Rank: #1" as before.